The instance-id lookup for scene entities is not guarded consistently. When objects are added, the dictionary mapping instance ids to scene entities is filled outside the object lock. Removal does take the lock, and readers querying by instance id take no lock at all. Concurrent adds, removals and lookups can therefore corrupt the dictionary or return inconsistent results. All access to it should be consistently synchronized.

Right now the add path takes _objectLock only around AddRangeToLcObjectsList. It then calls AddInstancesToDictionary on the scene entities that changed after the lock has been released. The existing comment says removal updates the same dictionary inside the lock. GetSceneObjectByInstanceId reads _instanceIdBySceneEntity with GetValueOrDefault and no lock. A plain dictionary being written from one thread while another reads or removes from it is unsafe. It can also leave the object list and the index briefly disagreeing.

I'll move the AddInstancesToDictionary call into the existing lock block so the list and the index change together. I'll also wrap the lookup in the same lock. Switching to a concurrent dictionary would fix reads but not keep the list and index atomic with each other, so reusing _objectLock fits better. OnObjectsUpdated stays outside the lock so event handlers don't run while it is held. I should check that AddInstancesToDictionary doesn't call back into anything that locks differently. The first-entity-wins rule for duplicate ids stays as it is. A test should run adds, removals and lookups concurrently and assert no exceptions and consistent results.